The command parsers read numeric arguments through helper methods with unclear names. In the barcode commands here, floats such as Height go through `pp` and integers such as SymbolNumber, ErrorLevel and Columns go through `pq`. Elsewhere the same kind of float read is also called as `ConvertToFloat` or `EvaluateAsFloatExpression`. Anyone reading a parser cannot tell what these calls do, or whether they differ. Each numeric type should have one descriptive reader name, used the same way by every command. Parsing results must not change: absolute values, fallback to the current value, and blank positions kept.

Every barcode command in this file handles its numeric slots the same way. It checks that the position exists and is not blank, then passes the text, the property's current value and `true` to a `ChecksumHelper` method, and stores `Math.Abs` of the result. Float properties go through `pp`: Height in Code128, Ean8, MicroPdf417, Interleaved2of5, Standard2of5 and Logmars, and Height from the third slot in Codabar and Msi. Int properties go through `pq`: SymbolNumber and ErrorLevel in MaxiCode, and Columns in MicroPdf417. The comments spell out the contract. A negative input such as "-50" is stored as 50, and a failed read falls back to the value that was passed in.

The trouble is naming. `pp` and `pq` say nothing about what they do. Other parsers make the same float read through `ConvertToFloat` or `EvaluateAsFloatExpression`, with the same argument shape: text, current value, `true`. So one operation probably has three names. A reader then has to wonder whether "expression" evaluation behaves differently from a plain conversion. That is exactly the doubt I want to remove. I intend to settle on `ReadValueF` for floats and `ReadValueI` for ints. The paired suffix makes the type obvious at each call site, and "read value" claims nothing beyond what the comments already describe.

I could instead add descriptive wrappers and leave the old methods in place. That would keep several names alive indefinitely, which is the problem I am trying to fix. I could also reuse one of the existing names, but `EvaluateAsFloatExpression` suggests more than the call sites rely on, and `ConvertToFloat` has no natural int partner. A straight rename across all callers is cleaner. The compiler will flag any call site I miss, because the old names will no longer exist.

The rename has to reach every parser, not just this file. That includes the multi-slot parsers reading QualityLevel, Columns, Rows and FormatId, the ones reading NarrowBarWidth, ColumnCount, RowHeight and RowCount, the box-style commands with Width, Height, Thickness and CornerRounding, and the simple Height/Width pairs. A couple of those parsers also strip a command prefix before splitting, and they probably want that prefix value taken from the same helper. I still need to check that it stays the same character as before. I also need to confirm that `ConvertToFloat` and `EvaluateAsFloatExpression` really share the float reader's behaviour before merging them. If either parses differently, those callers' results would change.

The third argument, `true`, keeps being passed unchanged, and I am not reinterpreting it. The surrounding guards also stay exactly as they are: `parts.Length > n` and `!string.IsNullOrWhiteSpace`. So a missing or blank position still leaves the previous value untouched. The `Math.Abs` wrapping stays at every call site, which means negative inputs keep being stored as their positive. The existing comments still describe the behaviour accurately.

Tests should fix the observable parsing rather than the method names. For a float field, a Code128 Height of "-50" should give the same value as "50". Unreadable text should leave Height at its prior value, and a blank slot should change nothing. For Codabar and Msi, the Height has to come from the third position, not the second. On the integer side, MaxiCode's SymbolNumber and ErrorLevel and MicroPdf417's Columns should parse negatives to positives and fall back on bad input. For the parsers that used `ConvertToFloat` or `EvaluateAsFloatExpression`, a test comparing results before and after the change would show that merging the names did not alter their output.